When a virtual copy of an image is created, the gallery cannot learn about it through the DAM manager interface. It has no notice that creation has started and none carrying the newly added copies. Without that, the gallery cannot select the new copy once it appears.

The manager interface exposes tasks for removing images and setting rating and trashed attributes, but no notification around virtual copy creation. On the gallery side, OnVirtualCopyAdded takes the image batch together with an ICatalogNodeModel and selects the last copy of the batch. An empty batch changes nothing. The node argument is probably not needed, so I want a notification that carries only the read-only collection of added images. That lets the handler subscribe to it directly.

I'll add two events to the interface. VirtualCopyCreationStarted is a plain Action, and VirtualCopyAdded is an Action of IReadOnlyCollection<IDAMImageModel>. Action needs the System using directive. Every implementer of the interface has to declare and raise both events, and I still need to find where those are. A test should check that the added event delivers exactly the created copies and that the gallery then selects the last one. It should also check that an empty collection leaves the selection as it was.